Several identifiers and comments in the stamping/acknowledgment code carry misspellings, such as the PDF-acknowledgment fetch method, the PSRDD PDF save helper, and a search-expression variable and parser. They make the code harder to read and search. I want them spelled correctly throughout, with every caller kept consistent and no change in behavior.

The worker that processes documents asks PSRDDInterface for the acknowledgment PDF when a row's Estado is "10". It then logs the step, sets Estado to "11" and updates the record. The call goes through a static method named GetPdfAckwnoledge, and the constructor's summary comment says "PorcessDocumentsWorker". Neither changes behavior, but the misspelled method name spreads to every call site. Anyone grepping for "Acknowledge" misses it, which is a real cost when tracing the acuse flow next to GetAcknowledge. Renaming it to GetPdfAcknowledge is the straightforward fix. I don't want a forwarding alias with the old name, because it would keep the typo alive.

Because this is a rename of a public static member, every caller has to move in the same change or the build breaks. That means this worker, the other class that fetches retPdfAcuse, and the PSRDDInterface definition itself. I'm also fixing SavePdfPSRDDProcecss, searchExrpression and getValuesStringExpession in the same pass. I should search the solution for any remaining old spellings, including reflection or string-based references. A test only needs the project to compile and the existing flows to behave exactly as before.